Each network request in NetWorkManager (mail list, delete mail, send mail, coupon confirmation, user data backup and restore) subscribes Ack_Result to the shared MadDaeriRest response event. It subscribes again every time a request is made, so after a few calls one server response triggers Ack_Result several times. That repeats UI updates, rewards or restore handling. Each response should be handled exactly once, no matter how many requests have been sent before.

Right now every request method takes the MadDaeriRest singleton and does `server.OnDaeriResponse += Ack_Result` before it builds its payload. The singleton lives across calls, and nothing I can see in these methods ever takes the handler off the event. So the invocation list grows by one each time a request is sent. The second mail-list fetch makes Ack_Result run twice, the third three times, and so on. Mixing request types makes it worse, because they all add the same delegate. For a coupon or a restore, running the handler more than once could repeat side effects. That is the bug.

The simplest fix that fits how the code is already written is to put `server.OnDaeriResponse -= Ack_Result` right before each `+=`. In C#, removing a delegate that is not in the list does nothing, so the first call is fine. After that, the list holds at most one copy of Ack_Result. I could subscribe once in Awake or Start instead. But that changes when the handler is attached and depends on MadDaeriRest.Instance being ready by then, which I would need to check. The remove-then-add pair keeps each method self-contained and works no matter which request runs first. I should also check whether Ack_Result, or any other code, unsubscribes somewhere. With this pattern a later unsubscribe still works.

A test should send the same request several times, and also several different requests, then trigger one response and check that Ack_Result runs exactly once.